Test world setup leaks state between tests. A fresh world clears the bat setting only after reloading, and it leaves the pitch speed and the mix option at whatever the previous test set. New rules tests change pitch speed and need to know which cage the player last stepped up to. Every test must start from the default pitches, and tests need a way to reach that cage.

Today Fresh reloads the save, resets placements, empties the hand, and only then blanks CageCore.Bats. SpeedName and Mix are never touched. A test that steps the speed up to "Pro", or leaves mix on, therefore hands that state to the next test in the collection. I want Fresh to restore Bats to "", SpeedName to "High School" and Mix to false. I set these before Reload rather than after. If the scene reads these values while it loads, it then sees the defaults. Setting them afterwards probably would not undo whatever the load already picked up. Whether loading actually reads them still needs a check. The doc comment also has to mention the default pitches.

Rules tests will want the cage transform without carrying the Placed object around. StepUp already takes cage.Go.transform, so I store it in a public LastCage field at that point. That costs nothing extra and stays current whenever a test steps up again. A test should check that after Fresh the speed is "High School" and mix is off, even if the previous test pressed F.